The Android binding for the Epson ePOS2 printer still exposes a firmware update overload taking only firmware info, a listener and a context. The updated native SDK no longer offers it. The binding should stop exposing that overload, so callers use the overloads that take an options argument and no one calls a method that is no longer there.

The Printer binding keeps one static Delegate field per callback it registers with Java. For updateFirmware there are three. One takes FirmwareInfo, FirmwareOption, FirmwareUpdateListener and Context. One takes only FirmwareInfo, FirmwareUpdateListener and Context. One takes FirmwareInfo, SecureOption, FirmwareUpdateListener and Context. The one without an options argument no longer matches the SDK. Its delegate field, and probably its callback getter, connector attribute and public wrapper further down in the same class, have to go together. I would rather remove it than leave a stub that throws, because a stale JNI signature only fails at runtime.

Elsewhere I still need to check the matching IPrinter-style interface or invoker, any metadata or API XML, and any sample or helper code that calls the three-argument form. Those callers should move to the FirmwareOption or SecureOption overload. A test should pin that the binding builds and exposes only the two overloads that take options, and that calling updateFirmware with a FirmwareOption still reaches the listener.